When the config sets fewer than 16 servos (sys/servonum), the home screen's refresh and action handling break. They probably index past the configured servo count and throw IndexOutOfRangeException. The home screen should list one item per configured servo, and actions should still run with smaller boards.

The servo count comes from the config's sys/servonum entry. Parts of the UI path probably still assume 16 servos. After a refresh, the home screen should hold one servo item per configured servo, with IDs running from 1 up to the count. Running an action should log its progress line instead of throwing. I need to look through the refresh and action code for any fixed-size arrays or loops bounded by 16 and size them from the configured count. A companion window test covers the drawing screen starting up under the same setting, so that code likely needs the same check.

The test sets servonum to 8 on the config loader's private table through reflection. It restores 16 in a finally block so other tests see the default. It then shows the home screen, clicks UIHome_Refresh and runs the engine briefly. It asserts that the item IDs are exactly 1 through 8, that "动作： 0/2 ; 500" is logged, and that no IndexOutOfRangeException is logged.